The item pool is reachable under two names, LanvoTec and BMPool, and the sound helper goes by IxneTix. The names are unclear, and the duplicate pool name confuses readers. Callers such as the package scene should use one clear name for pooling and one for sound, with no leftover duplicate.

The package scene builds its list through LanvoTec.GetItem and clears it through LanvoTec.Abandon. The back button plays its click through IxneTix.Play. The pool class is LanvoTec. A thin second class, BMPool, only forwards Abandon to it, so some callers could already write BMPool.Abandon while GetItem existed only under LanvoTec. I rename the pool class itself to BMPool, drop the forwarding class, and switch every caller to BMPool for both GetItem and Abandon. I prefer this to extending the wrapper with GetItem, because the wrapper would keep two names alive. Sound calls move from IxneTix to BMSoundHelper. That class probably needs the matching rename in its own file, which I still need to check.

Other callers need the same edit: the mode and main scenes, the daily reward, store and special quest popups, the scroll page, and the coin widget. Any leftover reference to LanvoTec will fail to compile, so a search for both old names must come back empty. No behaviour changes. A test should check that GetItem after Abandon returns the reused object, and that packages still appear under the mode returned by ConvertStringToGameMode.